Game-mode checks in the top-bar setup compare mode ids against bare numbers (6, 7, 9), which makes it hard to tell which bar belongs to which mode. They should use the named game-mode ids, so every mode check in the project reads the same way and stays correct if the ids change.

Right now the handler sets `pvp` when `_c.getMode().getID()` is 6 or 7 and `p1p1` when it is 9. These flags decide whether PvpBar, Bar1P1 or the quest bar gets attached. The numbers carry no meaning of their own. The same literals are spread across the smile picker, end screen, timer, move menu, bonus logic, match startup and the opponent-timeout and opponent-left handling. Any of these places could drift out of step with the others. Elsewhere the code already refers to the modes by name (ID_FRIENDS shows up in the multiplayer start log). So I'm replacing 6, 7 and 9 with GameMode.ID_PVP, ID_FRIENDS and ID_1P1 throughout, not adding a separate helper or local constants for this file.

This only works if the constants really equal 6, 7 and 9. I still need to confirm that in GameMode. Behaviour should stay exactly the same: the comment's rule that exactly one of the three bars is attached still holds. A test should start each mode and check which bar is attached, covering modes 6, 7 and 9 plus one other mode.